The singleton that gives every form access to the loaded project's table is named DoiTablepManager, which looks like a typo of DoipTableManager. The table it exposes is already called DoipTable and lives in the be.cyladex.nbtfile.doip namespace. Every form, including the options dialog, the mood editor, the function editor and the output editor, repeats the misspelling, so the name is hard to search for and easy to mistype. I want the manager spelled DoipTableManager everywhere it is referenced, comments included. The dialogs should behave exactly as they do now.

The options form reaches the project through DoiTablepManager.Instance. The constructor clones DoipTable.glbVar and DoipTable.users, so a cancelled dialog leaves the loaded project alone. The load code reads centrales.Values[0].mType to decide whether the direct long-press controls appear. It feeds DoipTable into fncSelector1 and fncSelector2. It pulls heating and cooling types from HeatingSystemTypeService and CoolingSystemTypeService. It scans iinterfaces for an RCNTC interface. On OK it swaps the edited glbVar and mUsers back into the table and updates sensors that use the default types. In some places the manager is written fully qualified as be.cyladex.nbtfile.doip.DoiTablepManager, and in others it is written bare. The problem is only the name: "DoiTablep" transposes letters of "DoipTable", and the property it hands out is spelled correctly.

I am doing this as a straight rename of the class and every reference to it, not adding a correctly spelled wrapper beside the old one. Instance is a singleton accessor, so a forwarding type or a per-file using alias would give two names for one object. The typo would also stay searchable and keep spreading into new code. A clean rename makes the compiler find every leftover in C# code. The members keep their names: Instance, DoipTable, HeatingSystemTypeService and CoolingSystemTypeService. Only the type identifier changes, so no call changes meaning.

The compiler will not catch comments. The constructor comment in the options form says reads "that go to DoiTablepManager...glbVar" still see old values until OK. That comment carries a real warning about the clone-then-swap design, so I am correcting its spelling and keeping its meaning. I also need a text search across the solution for the old spelling in comments, designer files, resources or any reflection-by-name lookups. I don't expect the last two, but they would break silently, so they still need a check.

Many files change. The general mood editor uses the manager for generalmoods, RoomFree, GlobalGmdFree, GmdFree and PrcTo256. The function editor uses it for setTables on its selectors, for rooms, for GetNextFunctionAdress and for adding to transfncs, motionDetectors, timedfncs and fanfncs. The output editor uses it for centrales, setMotorModel and mOldCentral. Other files change too. The class's own source file must rename the type, and probably its file name should match. If other assemblies or tools reference the type, the project-wide search is the only check for those.

Only identifiers change, so the edge cases are the ones the code already has. The options form still indexes centrales.Values[0], which assumes at least one centrale. The time-zone lookup still compares against the live table's glbVar.getTimeZone(), not the clone, after falling back to "Europe/Brussels". The workday comparison still reads the live table before the swap. The rename touches none of this logic, and I should not reshape it while doing it.

For verification, the main test is that the solution builds with no reference to the old name left, and that a search for "DoiTablep" comes back empty. Beyond that, the behaviour worth pinning down is unchanged. Opening and cancelling the options dialog leaves glbVar and users as they were. Pressing OK installs the edited copies and updates sensors flagged UseDefaultHeatingType or UseDeafultCoolingType. The function selectors still get the same DoipTable. A quick run through the mood, function and output editors would confirm the renamed accessor resolves to the same singleton everywhere.